The reward-video timer members in AdsManager carry a stray trailing "L" in their names: the backing field, the RewardTimeUpL property and the ResetRewardTimerL method. Nothing in the code explains the suffix, and it makes the public API read oddly for anyone calling it, for example from the out-of-lives dialog. Please give these members clean names without the suffix and update every caller. The reward timing behaviour, the OnRewardTimeUp notification and the stored next-allowed-watch time must all keep working exactly as they do now.

AdsManager keeps a static bool, rewardTimeUpL, behind the static property RewardTimeUpL. The setter raises OnRewardTimeUp only when the flag goes from false to true and a handler is attached. When it goes from true to false, it writes "next_allow_watch_time" into the data store as now plus PersistentConfigData.RewardVideoIntevalTime seconds. CheckRewardTimeUp sets the flag to true once the current time reaches the stored time. CountRewardVideoTimeLives calls that check only while the flag is false. CanWatchRewardNow returns the flag, and ResetRewardTimerL clears it after a reward has been used. The "L" suffix adds nothing, so I will drop it from the field, the property and the reset method.

This is a rename only. Every read, write and condition keeps its current logic. I considered keeping the old names as thin obsolete wrappers that forward to the new ones. But the only outside caller I know of is OutOfLivesDialog, which calls ResetRewardTimerL after a successful reward video. Updating it directly is cleaner than keeping a second name around. Before finishing I still need to search the whole project for any other uses of RewardTimeUpL or ResetRewardTimerL, including string-based lookups, and compile to confirm nothing is left dangling.

One thing to watch is that the new property name RewardTimeUp is the same word as the event OnRewardTimeUp without the prefix. The two must not collide, and the setter must still check the backing field, not the property, so that the edge detection works. A test should pin down the transitions. Setting the flag from false to true fires OnRewardTimeUp once, and setting it to true again does not fire it. Calling ResetRewardTimer stores a new next_allow_watch_time and makes CanWatchRewardNow return false.